The exported spec file writes the list price with a thousands separator in the current culture, so 1234.5 comes out as "1,234.50", and other cultures may use other separators. The PL= value needs to be a plain, culture-independent number. Also, when saving fails, the error is overwritten by "Finished. File Saved." and the form closes, so the user never sees the failure.

The PL= line formats ListPrice with "N2", and that format uses the current culture. Under en-US it inserts a group separator, so 1234.5 is written as 1,234.50. Under cultures that swap the separators the output is worse. Whatever reads this file needs a stable number. Switching to "F2" with CultureInfo.InvariantCulture keeps two decimals, a period as the decimal point, and no grouping, so the output is 1234.50. That means adding the System.Globalization using. The other fields (QT, WT, VO and so on) are constants or empty, so they need nothing. A test should check that 1234.5 produces "PL=1234.50" even when the thread culture is de-DE. It should also cover a value under 1000 and a value with more than two decimals to confirm rounding.

Second, in the save handler the catch block calls StatusInfo(e.Message, true) and then falls through. The code after it reports "Finished. File Saved.", disposes and closes the form. The error message is replaced at once and the form disappears. Returning from the catch leaves the error visible and the form open, so the user can retry. A test should confirm that a failed write does not close the form.